The heat meter reads panel is called by several different PanelType names across the code (HeatMeter, HeatmeterRead, ReadsHm, Heatmeters, Heat), and the other panels have the same problem. Each panel should have one consistent name, so that column settings, export templates and read details all agree on which panel is meant.

In HeatmeterReadsViewModel the PanelType override returns PanelType.HeatMeter, and the column header manager is fetched from ColumnHeaderManagerCollection under that key. The heat meter view saves and loads its column settings under other names, HeatmeterRead in one place and ReadsHm in another. The export code uses HeatMeter, as the view model does, and the template configuration uses still another. If those names are separate enum values, the view model's manager and the view's saved settings probably never refer to the same panel. The same drift shows up for water, gas and divisor panels.

I am settling on one naming scheme: WatermeterPanel, HeatmeterPanel, HeatdivisorsPanel, GasmeterPanel, AlarmsPanel, DiagnosticsPanel and WatermeterMonthlyReport. I am moving every user to it rather than adding aliases, because aliases would keep the ambiguity alive. The view model's PanelType becomes HeatmeterPanel, and I update the comment on the manager lookup to match. The read-details window's Aquastat check maps to HeatdivisorsPanel, and that mapping needs a careful look. Settings saved earlier under an old key may need migrating. A test should check that the view model and the view report the same PanelType.